RouteDriftComparer is hard to read because of a few naming inconsistencies. In IsTransientIntermediateHopVariation, the comparison result is called `route`, which suggests a route and not the outcome of comparing two routes. Elsewhere, lambda parameters are PascalCase (`Value`, `Index`), unlike normal C# locals. I want the naming cleaned up with no change in behaviour.

Right now IsTransientIntermediateHopVariation stores the result of Compare(baselineText, currentText) in a local called `route`. It then reads ChangedCount, OnlyFinalHopChanged, FirstChangedHop, BaselineHops and CurrentHops from it. That object describes the difference between two routes, so `route` is misleading next to the nearby `baseline` and `current` lists. I'll rename it to `comparison` everywhere it appears in that method. The null check and the changed-count-of-one guard stay exactly as they are.

Further down, the method taking `currentHops` builds RouteHopToken instances with `Select((Value, Index) => ...)`. PascalCase parameters look like properties and clash with the `x.Value` access right after them. I'll switch them to `value` and `index`. The later `.Where(x => !IsPlaceholderHop(x.Value))` still reads the token's Value property, so nothing else needs changing. These are local-only renames, and no public signature is touched. Existing tests on transient-hop detection and the token filtering should pass unchanged, and no new test is needed.